Some node scripts in CardStuff.Nodes refer to the shared Base.Utils.Invariants and System members by partial names. Those names are at risk of binding to the wrong symbol, or of failing to compile, as the project's namespaces change. The references should resolve unambiguously so the nodes build and lay out as they do now.

Here the badge layout combines Base.Utils.Invariants.Hash with plusIndicator.Visible into invHash. When that value changes and plusIndicator is visible, it sizes plusIndicator to 10x10 and places it at (-11, 1), both times PixelartScale and CrispScale. The name Base is written relative to the namespace. Inside CardStuff.Nodes, C# looks for Base in the enclosing namespaces and the class's own members before the global one. So any namespace or member named Base nearer to this code would probably capture the lookup or break it. The same risk applies to System in other node files.

I could add a using alias or a using static for Invariants, as one sibling file already does. But qualifying with global:: is the smallest change and leaves no doubt about what binds, and behaviour stays the same. The other node files need the same treatment, including System.HashCode and System.Math. A test should check that the project compiles. It should also check that toggling plusIndicator.Visible still triggers the resize and that the scaled size and offset are unchanged.